When a Developing Fire call is ended early, the existing fires are cleared, but fires can start again afterwards and the fire-management loop keeps running. Once the call ends, no new fire should appear at the scene and nothing should keep ticking in the background.

OnCancelBefore calls stopFires(false, ...), which clears every fire, and then logs the active count. It sets no state, though. TimeKeeper loops on while (true) forever, and StartFire does no check before placing flames. The spreading timers, which probably live in FireSpreader, can still fire after the cancel and call StartFire, so fires come back at the location. I'll add a callEnded field and set it at the very top of OnCancelBefore, before the clear. StartFire returns early when it is set. TimeKeeper loops while !callEnded. Guarding StartFire itself catches every path that starts a fire, so I don't have to chase each timer that calls it.

The current test cancels only at 46 seconds. I'll make it a theory that also cancels at 10 seconds, probably before spreading has really got going. It then runs the clock on to 120 seconds in total and asserts that nothing is burning near callout.Location. The existing "Fires cleared. Active Fires:0" check stays.